The sync login and upload code compares server result codes against bare numbers such as 101, 104, 107, 203, 102, 110 and the 9100–9600 integration range. Readers cannot tell what each number means without the comments. The same code is full of misspelled or misleading names, for example isMultiCurrencuyOn, xmlRespones, IsPurchaseOrderInForeignCurrenccy, insertPoToLinkedTranactionMap, attiribute, and payment lists whose names don't match what they query. I want the code made readable, with the error codes named and the identifiers corrected. Sync behaviour must stay exactly the same, because this path runs against live QuickBooks and server data.

Right now the login handling branches on loginResult.resultCode compared with literal integers. 101 shows the "login information has changed" message, but only while syncing. 104 reports another session in progress. 107 offers the upgrade download. 203 means the org is on a different pod and triggers the re-login against the pod endpoint. 0, or 102 when the username has no "/", returns the session. Anything strictly between 9100 and 9600 is logged as an integration error. In postProcessQuery, a non-zero import result is logged, and 110 alone throws and aborts the sync. Only the comments next to 101 and 107 hint at what any of these numbers mean.

I'll replace each literal with a member of ErrorCodes: MilaniaLoginFailure, MilaniaAnotherSessionInprogress, MilaniaOldVersion, MilaniaNoOrgInCurrentPod, MilaniaNoPermissions and MilaniaResourceBusy, with WAIErrorStart and WAIErrorEnd for the range. Each is cast to int, since resultCode is an int. I considered local constants in this class, but a shared enum lets other sync code use the same names. Before relying on it, I need to confirm that each member carries exactly the value it replaces, including 9100 and 9600 for the range ends. The comparisons stay strict (greater than start, less than end), so the bounds don't move. A wrong enum value would quietly change which login outcomes succeed, so that check matters more than anything else here.

The renames are local and mechanical. The ref parameter isMultiCurrencuyOn becomes isMultiCurrencyOn. Because it is passed by ref, callers are unaffected by the parameter name. The log string "isMultiCurrencuyOn found in QB" stays as it is, so log output doesn't change. The other renames are xmlRespones to xmlResponse, curNode to currencyNode, messg and strRes to importMessage and importResult, xd2 to responseDoc, attiribute to attribute, and poSuppressMessage to poRefNumber, since that value is the PO number. postProcessQuery's parameter query becomes queryResponse, because it holds the QB response, not the request. Its comment is adjusted so it still distinguishes that from _uploadQuery. The private methods IsPurchaseOrderInForeignCurrenccy and insertPoToLinkedTranactionMap get corrected spellings at their definitions and call sites. I should search the project for any other callers, though as private members they are probably only used in this class. OuterXml is already a string, so the trailing ToString() calls go.

IsBillWithPoPaid needs care. cardPaidNodeList currently holds the BillPaymentCheck nodes and checkPaidNodeList holds the BillPaymentCreditCard nodes, so the names are backwards. I'll swap the names at the declarations and also swap every use in the condition. The expression keeps the same meaning, and a bill with either payment type linked is still reported as paid and skipped. This is a readability change only. I won't restructure the condition's logic in the same pass.

The matching file that builds return-node lists and bill-payment requests gets the same treatment. rqNodesList becomes rsNodesList, since it walks QBXMLMsgsRs. requstNodes becomes requestNodes. A string initialised to null and then assigned on the next line is folded into a single declaration.

Since nothing should behave differently, tests should pin the mapping, not new behaviour. Each ErrorCodes member used here should equal its old literal (101, 104, 107, 203, 102, 110), and the range ends should equal 9100 and 9600. Values at 9100 and 9600 should fall outside the integration-error branch, and 9101 should fall inside it. IsBillWithPoPaid should return true for a bill linked only to a BillPaymentCheck and true for one linked only to a BillPaymentCreditCard. It should return false when neither is linked. A PO with a non-USD currency should still be skipped through the renamed foreign-currency check.